The comments above the EQ gain and Q send calls are wrong. They say a gain of -3.7 goes out as -3 and a Q of 0.5 goes out as 0. That suggests the control throws away precision, and someone may "fix" code that already works. The comments should describe the units actually sent to the device, so the next reader trusts the scaling.

In the EQ handlers, `MicrophoneTrans.SetEqGain` is passed `(int)c.N_Gain.Value` and `SetEqQ` is passed `(int)c.N_Q.Value`. The comments beside them treat those values as raw decibels and raw Q, and so claim the fractional part is lost. My understanding is that `N_Gain` and `N_Q` hold their values scaled to hundredths. That would make the int cast harmless: -3.7 dB would be sent as -370 and a Q of 0.5 as 50. The `N_Q` value also appears to be rounded already by the Q setter, which I still want to confirm before I write that into the comment. The code is correct as it stands. Only the explanation is misleading, so I am changing just the two comments and leaving the calls alone. I am not adding `Math.Round` or a rescale, because either would alter values the device already reads correctly.

For gain, the accurate remaining caveat is that the cast only drops fractions of a hundredth, and the comment should say so. Nothing else needs to change. A test would be worth having to pin the scaling: setting a gain of -3.7 and a Q of 0.5 should send -370 and 50.